The outline shader computes texel size and frame bounds in UV space wrongly. It treats texel 0 and texel size-1 as UV 0 and 1, so one texel of a 64-wide texture comes out as 1/63 rather than 1/64. It also shifts frame edges by half a texel. As a result the outline samples and frame clipping drift, worst on small textures and frames far from the origin. UVs should follow the usual convention, where 0 and 1 are the texture edges. The data class's documentation should match.

Right now `ApplyData` sets `pixel` to 1/(size-1) on each axis. It multiplies the frame center by that value. It builds `frameRectVec` from each edge minus 0.5, scaled by `pixel`, so Left 32 on a 64-wide texture gives 31.5/63 = 0.5. That particular case lands on 0.5, but only because the half-texel shift and the size-1 denominator happen to cancel there. Elsewhere they don't. The neighbour offsets the shader takes from `_pixelToUVParam` are also a little too large, at 1/63 instead of 1/64.

The fix is to use the edge-based convention throughout. A texel becomes 1/size, and the frame edges are the rectangle's edges multiplied by that, with no half-texel shift. Left 32 over 64 is still exactly 0.5, and Right now maps to the true right edge. I could patch only the divisor and keep the -0.5. But the half-texel shift only made sense under the size-1 mapping, so keeping it would leave the rect off by half a texel. Both go together. `frameCenter` uses `pixel` too, so it changes along with them.

The zero-size case now divides by zero rather than by -1. The `OutlineShaderData` summary says TextureSize defaults to zero and must be set before drawing, and I'll reword its "size minus one" wording. The shader source probably still needs a look, in case it compensates for the old mapping. A test should check that for a 64-wide texture `pixel.X` is 1/64 and a frame Left of 32 gives 0.5. It should also check that a full-texture frame gives a rect from 0 to 1.